The assembly helper extensions in Quasalia.Controls.SciChart.Wpf use names that do not fit the project's naming. They are WindowResolver, ViewReference and bor. Related helpers elsewhere are being renamed too. These names should line up so the helper family reads the same everywhere. Behaviour must not change.

WindowResolver is an internal static class with two extension methods on Assembly. ViewReference returns the part of the full name before the first comma. Its comment notes that when there is no comma, IndexOf returns -1 and Substring is then called with that. bor ignores its argument and always returns false, even for a null assembly. Nearby helpers are moving to CopyBuilder, for example ActivatorOptions.ViewReference becoming LineSite.CopyBuilder and ArgumentGuard.NotNull becoming BuilderInfo.CopyBuilder. So I rename the class to WindowScope, ViewReference to CopyBuilder, and bor to bne, and leave the method bodies alone.

This is a rename only, so behaviour stays the same. Every caller of the old extension names on Assembly still needs a look and an update. An extension call like assembly.ViewReference() may now bind to a different ViewReference overload, or fail to bind at all. A test should check that CopyBuilder returns "Charts" for "Charts, Culture=neutral" and that bne still returns false for a null argument.